The sensor table serialization still reaches into the Modbus protocol library's utility class for a plain integer-to-bytes conversion. The same is true of the protection tables and the channel code that encodes dates and computes transmit timestamps. These are generic helpers, not protocol logic. Keeping them in the protocol layer ties every table and clock write to that library while it is being reworked for the CX01 USB adapter. These callers should depend only on the shared common utilities. The bytes they produce must stay exactly as they are today, because the devices read them.

Sensor has two serializers. The first walks Row1 through Row4 and copies only the first two bytes of each value's conversion into a flat buffer with Array.ConstrainedCopy, advancing the offset by 2 each time. A Nothing row or a result shorter than two bytes lands in the Catch, and the whole buffer becomes Nothing. The second spreads each value over 4 bytes: n(0) goes at the offset and n(1) at offset + 2. Row2, Row3 and Row4 start at 129, 257 and 385, and a row longer than 32 values spills into the next block. Both serializers call ModbusProtocol.Utility.fromUIToBytes. That is the only reason this class depends on the protocol library.

The fix is to qualify these calls with Common.Utility, which the project already uses for whoIAm. I could keep the old name working with an Imports alias, or add a thin forwarding wrapper in the protocol library. Either way the protocol layer stays in the dependency path, and readers would be misled about where the conversion lives. Explicit Common.Utility qualifiers match how the channel code already calls whoIAm, and they make any leftover protocol reference easy to find with a search.

What matters most is that the common fromUIToBytes behaves exactly like the old one. It must use the same byte order and return at least two bytes. Otherwise ConstrainedCopy throws, the Catch turns the buffer into Nothing, and a sensor write silently sends nothing. I still need to compare the two implementations rather than assume they match. The spill-over past 32 values and the Nothing-row behaviour are existing behaviour that this change does not touch, so I leave them as they are.

The same swap has to happen in Protection's four row loops, where normalizeValue feeds the conversion. It also applies to the ChannelClass code that encodes year, month, day, hour, minute and second into 12 bytes, and to the getMsFrom1970 calls that backdate _lastTxDate by 86,400,000 ms. A project-wide search for ModbusProtocol.Utility should come back empty afterwards, apart from anything that genuinely belongs to the protocol. A test should pin down the output byte for byte. It should serialize fixed Row1 to Row4 values through both Sensor paths and the Protection path and compare against the current output. It should encode a known date, and it should confirm that a Nothing row still yields a Nothing buffer.